When the attendance list is read from the database, each row's previous room (sSalaAnterior) ends up showing the next room instead. Attendance entries should show the previous room that is actually recorded, and the next room should not replace it.

The row reader fills ListaAsistenciaDto by walking columns with a running iIndex. After bEsAseguradoDRARONO it reads the previous-room column into sSalaAnterior. Then it reads the next column into sSalaAnterior a second time. That second read overwrites the correct value with what is probably the SalaSiguiente column. It still moves iIndex forward, so dBaja, sHoraEntrada and the later fields stay in line. The fault is only the repeated assignment, which looks like a copy-paste slip.

One fix is to add a next-room property to the DTO. But the DTO has no field for the next room, and nothing here suggests a caller needs one. So I just skip the column: iIndex still has to increase by one, or every later field moves over by one. A comment will note that the skipped column is the next room. A test should check that a row with different previous and next rooms gives the previous room in sSalaAnterior. It should also check that dBaja and the hour fields still match their own columns.